The response parser misreads two things. A status whose high byte is nonzero comes out wrong: 01 00 reads as 1 instead of 256, because only statuses with a zero high byte are treated as big-endian. Separately, when a device reports an SKU id that isn't in the SKU table, the version reply shifts every later field down one slot and reading the boot mode throws. Statuses should always decode as big-endian, and an unknown SKU should yield an empty model name with the versions and boot mode intact.

In ParseGenericResponse I take the two status bytes at offset 8 and reverse them only when the first byte is 0 and the host is little-endian. That special case makes 00 05 read as 5 but leaves 01 00 unreversed, so it reads as 1. The bytes are meant to be big-endian, so the condition should just be BitConverter.IsLittleEndian. Reversing only in some cases is what produces the mismatch, not a fix for anything.

In the version branch, the code looks up the SKU id in Constants.SKUModels and adds the name only when it is non-null. Later code reads fixed indexes: 1 for the SKU model, 2 and 3 for the version words, 4 for the protocol word and 5 for the boot mode. A missing name therefore shifts everything, and [5] throws. I could make the readers count entries dynamically, but keeping the layout fixed is simpler and matches the existing comment. So I'll always add val ?? string.Empty at index 1 and drop the comment text that warns about the shift.

A test should run a generic response followed by a version payload with an SKU id that isn't in the table, such as 99. It should assert that BNCDataProvider.SKUModel is empty, that FirmwareVersion comes from the words (3.1 for the payload I have in mind), and that BootMode is Normal. Another test should pin that a status of 01 00 decodes as 256.